The readxml methods in our SDT classes, including the SubDescuentoItem one, keep their read status in a local called readResult. That value is more than a read result. It starts at 1, takes whatever oReader.Read() returns, and becomes the negative position of the first unrecognised child element. The name hides that it is the SOAP error code the method returns. Please give it a name that says so, the same in every readxml, so the serializers read alike. How any XML is parsed must not change.

Today readxml in this class sets readResult to 1 and records sTagName. If the element is not simple, it reads forward and loops until it reaches an end tag matching sTagName, or a read returns zero or less. Each pass checks SubDescDescTipo and then SubDescDescVal. These are separate ifs, not if/else, so both can match in one pass. Each match stores the value, clears the matching _N flag, sets readOk, and reads again. If nothing matches, the method appends to context.sSOAPErrMsg and sets readResult to minus nOutParmCount, which ends the loop. The method then returns that variable.

The problem is only the name. The variable carries both the reader's progress and the error position reported to callers, and "readResult" suggests only the first. I'll rename it to GXSoapError, which I believe is the name other readxml implementations already use, though I'll confirm that. I considered keeping one variable for the reader status and adding a second one for the error. I'm rejecting that because the loop condition relies on the same variable doing both jobs: setting it negative is what stops the loop. Splitting it would change control flow in a change that should only rename.

The rename has to reach every use: the declaration, the first read, the loop condition, both readOk guards, both re-reads, the negative assignment, and the return. If I miss one, the build fails. If the class happens to have a member with the new name, the local would shadow it, so I'll check that no field or inherited member is called GXSoapError. The sibling SDT classes need the same rename in their readxml methods, including the WSJSON, TemplateContextDataNode, CodItemItem and autor ones. The autor one's loop condition orders the terms differently, and I'll leave that as it is.

A test should fix the behaviour in place before and after. A well-formed element with both children should come back positive with both fields set and both _N flags cleared. An unknown child on the second pass should return -2 and add "Error reading " plus the tag name to sSOAPErrMsg. A simple element should return 1 without reading any further.